Callers of CopyFromTicket have to read its result as Item1 and Item2, and nothing says which item holds the copied documents and which holds the duplicity list. The interface should give the two parts of the returned tuple descriptive names, so call sites read clearly and cannot mix them up.

In the service interface, CopyFromTicket(Guid directoryId, int ticketId) returns an unnamed tuple. Its first element is a Dictionary of Guid to StreamedDocument, and its second is a List of DocumentsDuplicity. Callers can only get at these through Item1 and Item2, or by positional deconstruction. The sibling methods CopyFromArticle and CopyFromTemplate return a single IDictionary, so this method alone makes readers guess what each element means. I'll name the elements documents and doclist in the signature.

The element types and their order stay exactly the same. Tuple element names are not part of the runtime type, so existing deconstruction and Item1/Item2 access still compile. The implementing class probably declares the same tuple, and it needs a look: if it uses different element names, the compiler reports an error on the name mismatch, so its signature should match. No behavioural test is needed. A compile check that a caller can read result.documents and result.doclist is enough.